Reloading from the Debug window with a quick-login uid saves that uid and re-sends init. The init request still carries the real user id, which is 0 before login, so the server never sees the chosen uid. The debug uid should reach the server before login.

Right now the request builder in NetProtocol fills the "uid" field straight from UserData.GetUserId(). Before login that is 0. So after "reload_with_uid_btn" stores 2002 under QUICK_LOGIN_KEY, the second init still goes out without that uid. The quick-login setting is kept in config, but nothing reads it when fields are built. I'll fall back to ConfigUtil.GetIntField(QUICK_LOGIN_KEY) only when the real uid is 0 and USE_QUICK_LOGIN is on. A logged-in player's real id always wins, and with quick login off nothing changes. This is a better fit than writing the debug uid into UserData, which would blur real login state.

The existing test already checks the stored key and that two init requests happen. I'll add an assertion that some init request contains " uid=2002 ". The surrounding spaces keep it from matching other digits. I should confirm the request logging puts spaces around fields so that match holds.